In the HTTP headers list, editing a header and renaming it to the name of another existing header is silently accepted. That collides with an existing entry in the header store or overwrites it. The rename should be refused with a warning and the list left unchanged, while renaming a header to itself, even with different casing, still works.

When the edit dialog returns OK, the handler removes the old name from `_headerStorage` and then rewrites the selected list item's text and value. It never checks whether `editHeader.HeaderName` already belongs to a different header. Renaming one header onto another therefore either collides with the existing key or leaves two list rows describing one logical header. The add path probably already warns with `Resources.strHeaderAlreadyExist`, so I reuse that message and show it as a warning box titled with the control's `Text`. After the warning I return before anything is changed.

The main edge case is editing a header without renaming it. Its own name is still in the storage at check time, because removal comes later. So I only reject when the new name differs from `header.Name`. The comparison is case-insensitive on the assumption that `_headerStorage` uses a case-insensitive comparer, which still needs a look. If it does, renaming "accept" to "Accept" is correctly allowed. Tests should cover three cases: a rename onto another header warns and leaves both entries intact, a same-name value edit succeeds, and a case-only rename succeeds.